Newt's translation in the chat counts a playable character or the lens as someone who can translate. A player who holds all four lunar heresies should count too, as the Heretic, whatever body they play. At the moment such a player's presence may not switch his greeting to English with "[Heretic]" credited. The test for Newt's voice should pin this down next to the other translators.

The voice test already checks that an Acrid arrival turns Newt's greeting into coloured English crediting "[Acrid]", and that a character takes the credit from the lens. It has no case for the Heretic, where being a translator depends on the items a player holds rather than on the body. I mean to test that a Commando who gains all four replacements counts. The four are LunarPrimaryReplacement, Secondary, Utility and Special. The production code probably needs a matching check on the inventory rather than a body-name match. That logic sits outside this file, so it still needs a look to confirm how it detects the full set.

In the test, the player arrives with the primary heresy and then receives the other three permanently. The chat is cleared and the run begins again, so the greeting is said afresh. Time advances 3 seconds, and the greeting should then carry the "[Heretic]" credit in the grey size-80% tag. Giving the heresies one at a time checks that holding all four is what matters, not only what the player had on arrival. The file's header comment should list the four heresies alongside a character and the lens among the translators.